The state machine hard-codes five callback slots, one per state. Adding a state means finding and editing that number by hand, or the new state silently gets no slot. Slot count should follow the list of real states automatically, while none stays slotless.

Initialize sizes exitArray, enterArray, updateArray and fixedUpdateArray to a literal 5, which matches idle through dead today. The enum already has a numStates entry meant as the count, but none sits before it. So numStates would be 6, and using it directly would give none a slot. That conflicts with how none is used: lastState starts as none so the first FixedUpdate runs idle's enter callback, and ChangeState rejects indexes outside the slots.

I'd rather not use numStates minus one, which quietly depends on none being last. Instead I'll move numStates directly after the last real state and put none after it, so none falls past the count by construction. Then all four arrays can be sized from numStates. This changes none's underlying value. Anything that stores States as an integer, such as serialized fields, still needs a look. Any code that reads the arrays with lastState or resumeByJump should also be checked to confirm it guards against none being out of range. A test should pin down three things: the arrays have exactly one slot per real state, ChangeState(States.none) is rejected, and idle's enter still runs on the first FixedUpdate.